After a Georgia return is filed, the state's StateFormsList in ind_label_state comes out wrong or empty, because Georgia's forms list class isn't named in the OLTST<state> pattern. Georgia's filed forms, starting with GA500 and then GASCH1, should be recorded so the forms listing is correct.

StateFiledForms currently finds a state's forms list only by looking for a type named "OLTST" + state + "FiledFormsList" in the loaded assemblies, and returns no rows if none is found. Georgia's classes use a different prefix, so nothing matches. The state forms page is probably named with a PDFForms suffix. Its matching list class probably has the same prefix with a FiledFormsList suffix instead, and it lives in that page's assembly or one it references. Georgia's list is probably OBTABEXFiledFormsList, though that still needs a check.

I could hardcode a Georgia mapping, but that would miss every other state with its own naming. Instead, the state's forms page registers its own type when it is built. The registration derives the list type's name, searches the page's assembly and then its referenced assemblies, and skips any library that fails to load. It accepts only a type that exposes StateFiledFormsList. StateFiledForms checks this registration first and otherwise keeps the OLTST lookup. The Georgia test should confirm that StateFormsList starts with "GA500#GASCH1".